When a device replies to this attribute request with a 301 or 302 redirect, the response gets parsed as XML, parsing fails, and the result is reported as "Fail". The request should follow the redirect and read the attributes from the new location, so that redirected devices are queried correctly instead of showing a spurious failure.

Right now the response callback ends the request and passes the HttpWebResponse straight to ReadDataAttribute along with wisestreamList. A redirect body isn't the expected XML, so the device ends up reported as failed. The fix belongs before that parse. When StatusCode is MovedPermanently or Found, I get the target with DataDefine.GetRedirectLocation and close the response. Then I issue a new SunapiWebRequest to that target and register it through ThreadPool.RegisterWaitForSingleObject with the same Timeout callback and a 25-second wait. Its completion goes back into ResponseAttribute, so the existing parse path handles the final answer. I stay with the async callback pattern the class already uses rather than turning on automatic redirects on the request. The constructor flag I pass as true probably marks the request as a redirect, and I need to confirm what it does.

There are edge cases. If the location comes back empty, I just return, which means no result gets set for that path. I should check whether callers expect a failure report there. A chain of redirects recurses through the same handler with no hop limit. Tests should cover a 302 that leads to valid XML and a redirect with a missing Location header.